Group print on the credit note screen breaks when the range starts at the number of a note that has been deleted (moved to the recycle bin), even though that number lies between the book's first and last numbers. The wanted behaviour is that such a print stops quietly: nothing is printed, no error comes up, and the screen stays on the note that was showing. The credit note tests cover saving, posting, browsing, editing and deleting, but nothing pins this case down, so a regression would go unnoticed.

The credit note tests drive frmCreditNote through its own buttons, and a timer on the test thread answers the dialogs that pop up. Today that timer handles only two: frmTowBtn confirmations, answered by pressing btnOK, and frmOK messages, which it closes. Group print opens frmPrintAll and waits for a range, so a test that presses btnPrintGroup would hang. I am adding a third branch that fills txtFrom and txtTo from two instance fields and presses the dialog's OK button. That button, btnOk, is not public, so I reach it by reflection. I also check f.Visible so the branch does not act on the modal form before it has appeared.

The fixture has to recreate the failing case directly. I create the book with create_new_Credit_note_book and take the next number from get_CreditNot_no. Then I add three unposted notes in a row with add_Credit_not_no and mark only the middle one as in the recycle bin. The range then starts at a deleted number while both ends still lie inside the book's first and last numbers. This matters because a range outside the book would probably be rejected by a different check, and that check is not the path I am trying to cover. I am not deleting through the form because that would tie this test to the delete path, which the existing test already exercises.

On opening, the form should show the last note, and I assert that first so the later check means something. After the print I check two things. First, frmPrintAll.get_printAll.select is 1, which probably confirms that the dialog was actually confirmed with the range, so the test does not pass simply because the dialog never ran. Second, txtDoc still shows the third note's document, so the form has not moved onto the deleted note or anywhere else. An exception thrown from the click would fail the test anyway. I do not assert on printed output, because there is no cheap way to observe it here. The visible outcome of "prints nothing and stays put" is what matters to the user.

Cleanup goes in a finally block that deletes the three rows by Doc and closes the form, so a failure does not leave notes that shift the numbering for other tests. The header comment needs a line describing the new case. The cheque-in tests get the same group-print case, and there a Get helper reaches btnOk.